The arm window's kinematics get two things wrong. The camera position ignores the camera's offset along the forearm and uses only its sideways offset, so anything that depends on where the camera sits is off. Also, when a target is picked very close to the shoulder, the inverse kinematics still tries to solve it and produces angles that are not numbers instead of treating the target as out of reach. The camera point should reflect both offsets. Targets too near the shoulder should be rejected, just as targets beyond the far limit already are.

In ftnForwardKinematicsCoordinates, tpcCamera is assigned twice, and both calls start from tpcWristRotate. The first moves intCameraY_mm along the forearm at sngElbow. The second moves intCameraZ_mm at sngElbow + 90, and because it starts from tpcWristRotate again, it simply overwrites the first result. The Y offset is lost, and the camera ends up sitting perpendicular to the wrist rotate point. The two offsets should chain: the Z step starts where the Y step ended. The smallest change is to have the second ftnPointFromPoint call start from tpcCamera instead of tpcWristRotate, with a short comment explaining the intent. That keeps the two-step form already used here.

In the inverse kinematics, the only guard is sngDistanceShoulderToTarget_mm <= 382. That is the sum of the 175, 67 and 140 link lengths, and it leaves out the 30 mm side offset. The near side is left to the triangle solved later. That triangle is built from the upper arm (175), the elbow-to-gripper-end distance sngDistanceWrist_mm, and the shoulder-to-target distance. When the target is nearer than sngDistanceWrist_mm − 175, the triangle cannot close, the law-of-cosines step gets an argument outside the domain of the inverse cosine, and the angles come out as NaN.

To fix this, I compute sngDistanceWrist_mm before the guard instead of inside it. It depends only on tjcJointCoordinate, not on the branch, so moving it is harmless. Then the guard also requires the distance to be at least sngDistanceWrist_mm − 175. VB's non-short-circuit And is fine here because both sides are cheap and have no side effects. I could clamp the acos argument further down instead, but that would silently return a pose that does not reach the target. Rejecting the target fits how the far limit is already handled. The else path that runs for out-of-reach targets probably handles a near rejection the same way, but I still need to check what it reports to the caller.

Tests should cover both fixes. For the camera, with known angles, tpcCamera should sit intCameraY_mm along the forearm from tpcWristRotate and then intCameraZ_mm at right angles to it, not only the Z offset. For reach, a target just inside the near bound should give finite angles, and one just nearer than it should be refused with no NaN angles sent toward the servos. The far limit at 382 should behave exactly as before.